After a spin finishes and the player dismisses the result dialog, the roulette screen asks the server for the next gacha data. Sometimes that reply has no "event" entry under the single roulette. When it doesn't, the refresh breaks. The curtain should lift, the wheel should stop, and the buttons should be usable again, but none of that happens reliably. A reply with no event should be treated as "no event running": the event banner stays hidden and everything else refreshes normally. Item slots that lack a character ID should end up with no character, not keep a value left over from before.

In the code that handles the next-gacha reply, the event block reads jsonData["data"]["single"]["event"]["show_flag"] without checking anything first. When the server leaves "event" out, that lookup fails before the loop that rebuilds both roulettes runs. The rest of the refresh never happens, so the curtain, the wheel and the button state are probably left where the spin put them. I want to guard the block the same way char_id is already guarded. I cast the single node to IDictionary, check Contains("event"), and also check it isn't null. Only then do I read show_flag, title and event_time. If the node is missing, the banner keeps whatever state it had. wgtEventInfo_Normal is only ever turned on here and never off, so I should check whether something earlier hides it. I could catch the exception around the block instead, but that would also hide real format errors, and the Contains pattern is already the house style in this file.

While I'm here, the char_id handling leaves charId[i] alone when the key is absent. The comment says this relies on the array being freshly created and zeroed. That holds only as long as nobody reuses the array, and after a refresh a stale character ID would attach itself to an item. I'll set it to 0 explicitly in the else branch, in both places the code parses items, and update the comment to match.

The test should pin down the whole flow. It strips the event object out of the get_next_gacha_data reply, then opens the roulette, spins, waits for the result and presses OK on the dialog. It asserts that the next-data request is sent, that the curtain finishes playing, that wheel 0 is no longer spinning, and that the button manager has released its used flag. Those four checks show the refresh got past the event block and completed.